The two-finger pan code in InputManager stores the new midpoint in a local variable misspelled as "NewWordPanPosition", while its partner is called LastWorldPanPosition. The typo makes the pan maths harder to read and search. Related names elsewhere in the project are also misleading. The variable should be spelled correctly, with no change to how panning behaves.

When two tracked fingers move, the code converts the last and new average screen positions to world points through m_BlurManager.CurrentCamera. It then adds the difference, last minus new, to m_CameraManager.LocalPosition so the content stays under the fingers. The new point's variable is spelled "Word" instead of "World". That does not change behaviour, but it breaks the obvious pairing with LastWorldPanPosition and the finger position variables, and "word" is a misleading term in a word game. I'll rename it to NewWorldPanPosition at its declaration and at its one use in the camera update. It is a local, so nothing outside this method can depend on it.

This is part of a wider naming cleanup. In SplashManager, BackgroundManager, Constants and HexGridManager, names that don't match their meaning are being corrected the same way, each with no change to behaviour. In every case only identifiers and comments change, so there is nothing new to test. I'll check that the project still compiles, and ideally that a two-finger pan still tracks the fingers exactly as before.